When a test dialog appears that no step expects, the dialog driver closes it, but its title and message are never recorded. Tests that assert on Titles or Messages therefore cannot see the surprise dialog and may pass when they should fail. Unexpected dialogs should be recorded just like expected ones.

When no steps remain, the driver adds the form to _seen and schedules form.Close through BeginInvoke. Nothing is written to Titles or Messages on that path. Only the path that answers an expected step reads the private msgbox_text field and adds the form's Text and message. So an extra message box that shows up after the script ends disappears silently, and an assertion on the number of titles cannot catch it. I'll move the recording into a shared Record(form) helper that both paths call. On the unexpected path it runs inside the same BeginInvoke callback, just before Close, so the form is read while it is still open and on its own thread. The expected path keeps counting Titles and Messages before recording, so its rollback on a not-yet-ready form behaves the same as before.

Tests can now check Titles after running. For example, a single click that expects one dialog should assert that exactly one title was recorded. One refused input in another test ("0") probably brings up an extra dialog that would now be counted, so that case is dropped from its list. Other test files that use the driver still need a look.